The game handler script has some clutter. It builds zero and one vectors by hand, has a redundant nested block in the gun indicator reset branch, and calls ToString explicitly when concatenating inventory entries. I want it tidied for readability without any change in gameplay or UI.

In Start, the player is spawned with a hand-built new Vector3(0,0,0). In the else branch that resets the gun indicator to white, the two statements sit inside a stray extra pair of braces, and the scale is set with new Vector3(1, 1, 1). The inventory string builder appends x.ToString() when concatenating. None of these are bugs. They are just noise. Vector3.zero and Vector3.one give the same values and state the intent more plainly. The extra braces add a scope and do nothing else. String concatenation in C# already converts the operand to a string, so the explicit ToString is redundant.

This is purely a cleanup, so behaviour has to stay identical. One edge worth a thought: dropping ToString only matters if x could be null, and that case is probably covered by the "Empty" branch before it. Even if not, concatenation turns null into an empty string rather than throwing. To check, I'll confirm the player still spawns at the origin, the indicator resets to white at normal scale, and the inventory text reads the same.